Code that handles IEC 60870-5-103 objects has to use raw numbers such as 1, 2, 3, 9, 20, 21 and 245 for the object IDs from IEC60870Properties.xml. Those IDs should have readable, shared names so code can tell which 103 object it is handling without scattering magic numbers.

The class in the IEC60870 namespace has an XMLReadDoneEvent and a shared list that CheckPropertiesForGenerateVars appends to. It gives no names for the IDs of the CObjectClient103 entries in IEC60870Properties.xml. Any code that needs to pick out a 103 object type therefore has to compare against bare integers, probably in the new main form and in the code generation. That is hard to read and easy to get wrong, because the IDs are not contiguous: 9 follows 4, and 245 stands alone.

I am adding a public nested enum, EID103, with explicit values that match the ID attributes in the XML. Implicit numbering would not fit these gaps. Nesting the enum in this class keeps it next to the property model that reads the file. Callers still need to cast the parsed ID to the enum; I should check those call sites. A test should read the properties file and check that each enum value matches an existing CObjectClient103 ID.